After a position is closed through the option chain's order ticket, or the ticket is cleared, the next legs I add still carry the leftover market order type and the old quantity. A fresh ticket should always start as a limit order for 1, so nobody sends the wrong order by accident.

Today Clear only empties Order.Legs. OrderType and Quantity stay whatever they were last set to. When a position is closed, the order becomes a market order sized to that position, and nothing sets it back. So the next leg added from the chain, starting on an empty ticket, inherits those values. I want a single reset that puts OrderType back to FixOrderType.Limit and Quantity back to 1. Clear calls it after emptying the legs. The add-leg path calls it only when Order.Legs.Count is zero before adding. That way, adding more legs to an existing order never overwrites a type or quantity the user already chose.

I keep the reset to these two fields and leave time in force to whatever default the order already has. Resetting inside the add path, rather than only in Clear, also catches legs that are removed one by one down to empty. Tests should check three things: after a closing market order, clearing gives Limit/1. Adding a first leg to an empty order resets it. Adding a second leg keeps a user-edited quantity.